Choosing SugarCRM > Sync > All starts a full sync even while a contacts, appointments or tasks sync is already running. Two syncs can then work on the same module at once, and the full sync clears that module's in-progress flag early. Sync All should wait its turn, like the single syncs.

Today ThreadSyncAll starts a new thread on SyncAll without checking anything. Its own doc comment says it ignores the in-progress flags, and each step clears its own flag at the end. So if a contacts sync is running and the user picks All, the full sync's contacts step runs alongside it and resets contactSyncInProgress while the first sync still runs. I'll guard it the way the single syncs are guarded: start only when contactSyncInProgress, appointmentSyncInProgress and taskSyncInProgress are all false. I'll set all three before the thread starts, so a second click during the gap can't pass the guard. Otherwise it calls CloseSyncWindow, which is probably what the single paths do when they refuse. I'll update the doc comment to match.

The test sets contactSyncInProgress, runs Sync > All, and checks that the flag is still set after a wait. Then it clears the flag and checks that a normal All sync still runs to completion.